The new-cheque-receipt detail form (TR_FrmNewChequeRecD_1) calls the shared helpers IsAccess, Get_UniqueIdentifier and Get_RowID_By_UniqueIdentifier without naming where they live. Across the solution, callers are being made to name their helper classes explicitly, so this form's bare calls no longer resolve reliably and are inconsistent with the rest. I want these calls to resolve unambiguously to the shared Functions helpers so the form builds cleanly. Runtime behaviour must not change: the 14008 access check on new records, and the insert-then-look-up-by-identifier flow for the voucher, stay exactly as they are.

Right now the form relies on unqualified names. In the save path for a new record it checks IsAccess(14008, True) and exits if that fails; edit and view modes skip the check. For each detail row it generates an identifier with Get_UniqueIdentifier, passes it to TR_ChequeRecD_DL.Insert_, then recovers the new RowID with Get_RowID_By_UniqueIdentifier("TR_ChequeRecD", ...) before updating the header status through TR_ChequeRecH_DL.Update_. Those bare names depend on whatever imports or modules happen to bring them into scope. Other forms are now being spelled out as ERP_DatabaseLayer.General.Functions and WelmeviaValidation.Validating, which suggests the old implicit resolution is going away or has become ambiguous.

I'll prefix the three calls with Functions. I'm not using the full ERP_DatabaseLayer.General.Functions path that the other forms use. This file already writes WelmeviaLibrary.WelmeviaValidation.Validating in full, so it clearly has its own import context. Probably an import there already puts the General namespace in reach, so Functions on its own is enough. I still need to confirm that Functions resolves to the same class as ERP_DatabaseLayer.General.Functions and not to some other type named Functions. If it is ambiguous, I'll fall back to the full path.

Nothing about arguments or control flow changes, so the edge cases stay the same. The access check is still gated on FormMode_ being NewRecord. If the identifier lookup misses, the same value as before reaches the voucher step. I should search the rest of the file for other bare helper calls I might have missed.

Verification is mainly that the project compiles. A quick manual check should confirm two things. First, a user without permission 14008 still cannot save a new record. Second, a saved detail row is found by its identifier and the header status updates to AssetLiquidated.